The sketcher no longer builds against the reworked section and stiffener model, whose members have been renamed. Removing stiffeners by id from the selected section has to keep working: the chosen stiffeners' graphics entities must still disappear from the 2D view.

Right now the removal path filters `m_selectedSection.StiffenersList` with `_stiffIDs.Contains(p.StiffenerId)`. It then removes each match's entity from `m_modeler2dView.Entities`, looked up by the stiffener's `Guid`. `StiffenerProperty` now exposes its id as `StiffenerID`. That looks like a value wrapper with a `Value` member, like the `StartY.Value` and `StrakeIndex.Value` fields on `EPPModel`. So the old name fails, and comparing the wrapper itself against `_stiffIDs` would not match plain ids. I'll compare against `StiffenerID.Value`. Changing the type of `_stiffIDs` would only push the wrapper out to every caller. Other code in this namespace still calls `StiffenerId` on `LongStiffener`, which is a different type, so I leave those calls alone.

I still need to check whether `StiffenerID` can be null on a freshly built property. If it can, the lambda would throw instead of skipping that entry. The rest of the sketcher is moving too: `RegenerateModel` becomes `UpdateSketcher`, and `ShipSectionModel` becomes `SelectedSection`. A test should remove a subset of stiffeners by id and check three things. Exactly those entities leave the view, the others stay, and an id list with no matches removes nothing.